The backing-store and session-state code is hard to read, and the two are drifting apart. The local message variables in the retry loops are called "request" and "response", yet both are requests that get recycled, and their order suggests roles they don't have. The "no servers available" error texts are copied inline in several throw sites, and one comment calls the removal request a Delete request. I want clear names and one shared place for these error texts, so the wording stays consistent. Behaviour and message wording must not change.

In AddItem, the retry loop declares requestMsg and responseMsg, passes them by ref to SetItemInternal, and hands both to _client.RecycleRequest on every pass. The session-state side does the same with request and response around GetItemInternal and SetItemInternal. Neither variable is a response. Both are request messages that the internal method fills in: one for the check step, one for the get or set itself. In the session code the "response" variable is passed in the first ref slot, so the names even look swapped. Anyone reading the recycle calls would think a response is being returned to a request pool.

I'll rename them after their roles. The first ref argument becomes checkReq, and the second becomes setReq or getReq, depending on the operation. I keep the argument positions exactly as they are. This is only a renaming, so the calls still bind to the same parameters, and the recycle-on-every-pass behaviour stays the same. The same goes for the retry loop, which ends on any result other than the dead-servers or stolen-item results. In GetItemsCount, itemFaresInfo is a puzzling name for the server item info collection, so it becomes itemsInfo.

The error messages are the other half. The same cache-get text is thrown from GetItem, as a plain Exception, and from GetMultipleItems, as a StateMirrorException. AddItem throws a cache-set text, and the session code throws its own retrieve and save texts. I'll move these into named constants on the shared Constants class and reference them from each throw site. I could have built the messages with a small helper taking "get" or "save", but the session texts differ in more than one word. Separate constants keep each message exactly as written now. I keep each exception type as it is, because that decision is separate from this cleanup. The constant for the session retrieve text ends up spelled ErrorMessageSessionRetrive. Every call site has to use that same spelling, or the code won't compile.

The comment in the remove path says a zero follows the id "as part of the Delete request body". This method builds a Remove request, so I'll correct the wording. The two writes stay untouched, because the wire format must not shift.

For testing, the outward behaviour should be identical. When no servers are reachable, AddItem, GetItem, GetMultipleItems, and the session get and set should each still throw the same exception type with the same message text as today. A test that compares those messages with the old literal strings pins down that nothing was lost when the texts moved. The retry tests should still show one extra attempt on a dead-server or stolen-item result, with both messages recycled on each attempt.